Every time the nozzle mesh is read through Mesh3D, or GetMesh3D is called, the returned geometry piles up duplicate triangles from earlier reads. Each read should give a clean mesh built only from the current parameters, so that repeated reads and parameter changes render correctly without growing geometry.

Right now meshBuilder is a field created once, and GetMesh3D adds triangles to it every time it runs. Mesh3D is a property that calls GetMesh3D, so anything that reads it more than once gets a builder already holding the earlier triangles. The mesh grows with each read. If r, r0, a, c, NozzleAroundAngle, w or t change between reads, the old shape stays in the geometry next to the new one. The doc comment even states this behaviour.

The simplest fix is to give GetMesh3D a new MeshBuilder at the start of each call, so one call produces exactly one build. The other option is to cache the result and rebuild only when a parameter changes. Because the parameters are public fields with no setters to hook into, caching would miss edits, so I rebuild every time. I will also update the doc comment.

A test should call GetMesh3D twice with the same parameters and check that the triangle counts match. It should also change a parameter and confirm that only the new geometry is present. The existing NaN case for r0 greater than a stays as it is.